In ChatScreenView, moveChatPanelFromBottomToTop uses two local variables named after a typo ("sprint") and a bare numeric suffix. A reader has to check the index comments to tell the back spring position from the bottom one. The names should say which is which, with no change in behaviour.

The method fetches two spring positions through getSpringPosition, index 0 for "back" and index 1 for "bottom" per the inline comments, and stores them as sprintPosition and sprintPosition2. If both are non-null, it snaps chatPanelTransform.localPosition to the bottom spring's target and enables the back spring so the panel animates from there. The misspelling and the "2" suffix hide which role each variable plays. That makes it easy to swap them when editing, which would invert the animation.

I'll rename them to backSpringPosition and bottomSpringPosition to match the comments, and leave the null check, the assignment of target, and enabling the back spring as they are. These are locals, so nothing outside the method refers to them. I'll keep the index comments even though the names now say the same thing. Similar naming in other methods of the class is worth a look. No new test is needed, because behaviour is unchanged.